The app project no longer builds against the current UIParts and angle libraries. Several forms still name enum members that those libraries probably no longer define under those spellings. In this form these are the back-sight direction value, the "High" distance type on the SD, HD, N, E and Z combo boxes, and the "Num" on-screen keyboard Enter mode. Other forms have the same kind of stale values. Every form should compile again and keep working sensibly. The back-sight angle correction must behave exactly as before. Numeric entry should use a value the library actually supports.

The form's angle conversion checks whether `h0Direction` equals `AngleH0Direction.Backsight`. If it does, the station is set up and `station.BackSightAngle` is not `Angle.DataEmpty`, it applies a signed back-sight offset. The sign is +1 when `mode` is true (register) and -1 for display. The designer code sets `ComboBoxDistanceType.High` on `comboBox_SD`, `comboBox_HD`, `comboBox_N`, `comboBox_E` and `comboBox_Z`, and it sets the form's `SIPEntType` to `Num`. The enum members were probably renamed or dropped: the direction value is probably spelled `BackSight` now, and the distance and SIP enums probably no longer offer `High` or `Num`. The other forms fail the same way on `Height`, `Numeric`, `Both`, `OtherList`, `Loose` and `BackTypeUse_LineEdit`.

One option is to put the old names back into the library enums as aliases. I'd rather not. Aliases keep stale vocabulary alive across every consumer and hide which meaning the designer intended. The designer files should name what the library defines now. The back-sight fix is purely a spelling correction to `AngleH0Direction.BackSight`. The condition, the `DataEmpty` guard and the sign logic stay as they are, so the correction still fires only when a back-sight angle exists.

Replacing the distance type needs more care. `Default` is probably the type the library expects for plain distances and coordinates. I still need to confirm that it formats and accepts values across the ranges these boxes declare. The N and E boxes run from -9999999.99 to 9999999.99, Z runs from -9999.99 to 9999.99, and SD and HD run from 0 to 10000. If `Default` rounds to fewer decimals than the old setting did, coordinates could lose precision, so the library's handling of `Default` still needs a look. For `SIPEntType` I'm choosing `MoveNextControl`, the same value the other measurement form gets. That way Enter on the soft keyboard advances focus through the input boxes, which is a reasonable flow for a data-entry form.

The other designer files need matching edits wherever they name a missing member. In one form the height box becomes `TargetHeight` and its SIP mode becomes `MoveNextControl`. Several string combo boxes move to `ComboBoxStringType.Default`. Fields that used `StringType.Loose` become `TwoByte`. One form's `MapTsIcon` becomes `Nothing`. I should search the whole solution for each old member name so no reference survives.

A test should first confirm a clean build. Beyond that, it should check that the H0 conversion still adds the back-sight angle when registering and subtracts it when displaying, and leaves the angle untouched when `BackSightAngle` is empty or setup isn't done. It should also enter boundary values such as 9999999.99 and -9999.99 into the coordinate boxes and confirm they are accepted and kept without rounding, and check that Enter moves focus to the next control.